When a player leaves the game on a phone with the day's quest chest finished but unclaimed, and the day's free sweepstakes entry not yet taken, nothing checks that the "forgotten" reminders get scheduled. Each should fire about 30 seconds after leaving, with the right wording, and the entry's own start reminder should not be scheduled once its start has passed. Nothing checks either that tapping the quest reminder reports that it was opened. We want end-to-end coverage of this flow so that these retention reminders do not break without anyone noticing.

The server-side tests already drive the sweepstakes. They start to the machine, unlock the sweepstakes and wait for the day's entry. None of them pauses the engine and looks at what the notification center holds. The reminders for a forgotten quest reward and a forgotten entry are scheduled when the game pauses, so that is the moment to assert on. I'll write a new phone fact that reuses unlock_sweepstakes. It waits until ActiveSweepstakes is set and HasUnclaimedEntries is true, closes the tutorials, and finishes the day's quests with Play.finish_quests_with_tokens. That helper adds three tokens through the debug menu and finishes the three quests, but it leaves the chest unclaimed, which is exactly the state I want.

After Engine.Pause(true) I filter LocalNotificationCenter.Scheduled down to the entries that are not "Day Notification". I expect exactly "Daily Quests" then "Sweepstakes", so the order is pinned and nothing else slips in. In particular the entry's own start reminder must not appear, since its start time has already passed. The bodies must match word for word. The sweepstakes text includes the daily grand prize amount, so I take it from get_grand_prize_amount instead of hard-coding it. For FireTime I check each reminder lands between 25 and 30 seconds from now, which leaves room for frame time.

For the opened side, I unpause, subscribe to Notification.on_notification_pressed_event, and call NotificationsManager.on_notification_opened with "Daily Quests". I expect the metric "DailyQuests". Last, I assert no exceptions were logged. This needs System.Linq and the LocalNotifications namespace.

Alongside this, NotificationThemedSaleEnding returns default instead of subtracting the lead hours from ThemedSaleEndDate when that date is default. That can throw when there is no themed sale. It returns default instead, so Schedulable rejects the date as past.